Calling AddText on a draw list with both a text and a tail that marks where it ends should draw only the characters before that tail, the way ImGui's text-end argument works. Today that overload probably draws the wrong span, so callers cannot clip text reliably.

In native ImGui, the end argument is a pointer into the same buffer as the start, and drawing stops there. The managed overload takes two separate strings, so I need to check how it marshals them. My guess is that each string gets its own buffer, so the end pointer does not land inside the text. That would make ImGui draw the whole string, nothing, or run past the buffer. The fix should treat the tail as a suffix of the text, so that "abc" with tail "c" draws "ab". It should not try to locate the tail anywhere else in the text. I still need to decide what happens when the tail is not actually a suffix; ignoring it and drawing the whole text is probably the sensible choice. An empty tail should also draw the whole text.

For the test, I create a real ImGuiController and call Update so a frame is open, then take the foreground draw list. I record VtxBuffer.Size, then call AddText with the default font at size 13 and white colour. Each visible glyph adds a quad of four vertices, so drawing "a" and "b" should grow the buffer by exactly 8. That count separates the correct result from drawing all three glyphs or drawing none. I call Render afterwards to close the frame cleanly.